The EVGuiDataContract message classes still depend on the CVTypes namespace and spell out the full EVGuiDataContract.CommonDataContract.UserPassword path. Shared types such as CSMessageBase and UserPassword now come from other contract namespaces. The contracts should build against those shared namespaces, with no stale CVTypes imports and with type references that resolve to the right place.

This file imports CVTypes. It types the userPassword property as EVGuiDataContract.CommonDataContract.UserPassword, and the same full path appears in the getFieldValue branch that builds an empty placeholder when userPassword is null and in the setFieldValue cast. Those references assume CommonDataContract is nested under EVGuiDataContract. Sibling files show the shared pieces have moved: message classes now derive from AppDataContract.CSMessageBase, and one file aliases CommonDataContract.IPAddress directly. So CommonDataContract is probably a top-level namespace now, and the full EVGuiDataContract path likely no longer resolves. I'll drop the CVTypes import and refer to CommonDataContract.UserPassword.

Inside namespace EVGuiDataContract, the short name still needs a look. If anything named CommonDataContract remains under EVGuiDataContract, it would shadow the top-level one. The null-placeholder behaviour stays the same: it still returns a fresh instance and false. A test should set and then read userPassword through the field-id accessors, and also check that reading an unset field returns a non-null placeholder and false.